On the live-show play page, only the chat screen's own voice button opens the voice barrage. The voice button inside the screen's voice recognition view does nothing when a viewer selects it. That is confusing, because it looks like an entry point to voice barrage. Selecting it should open the voice barrage exactly as the screen's voice button does. The class summary should then describe both buttons.

When the UFOVideoView screen exists, SubLanlarioPage collects its chat line Texts and wires the screen's buttons. BarrageVoiceBtn's VRInteractiveItem.OnClick goes to ShowVoiceBarrage, and BarrageSwitch goes to OnBarrageSwitchClick. The screen also has a VoiceRecognition object holding a VoiceView with its own VoiceBtn, and nothing on this page hooks that button. Selecting it therefore probably does nothing here. The fix is to attach ShowVoiceBarrage to that button in the same null-guarded block, so it is only wired when mUFOView exists.

VoiceBtn looks like a different button type from the VRInteractiveItem ones. It exposes SetOnSelected with two arguments, so I use that and pass null for the first and a lambda that ignores its argument and calls ShowVoiceBarrage. I still need to check what the first argument means, and whether SetOnSelected replaces or adds to an existing handler. If it replaces, it could override something VoiceView sets up itself.

I also update the class summary to mention both voice buttons. A test should check two things: selecting the voice view's button opens the voice barrage, and the existing voice button and barrage switch behave as before.